In the generator code that fills a record's name, version, bsname and package from four string arguments, a local boolean is called `setFlags`. The name is misleading: it only records whether the arguments were accepted. It should be renamed so readers understand the guard without tracing the switch.

Right now the method builds a single four-string signature, sets `setFlags` to false, and fills the locals `name`, `version`, `bsname` and `package` from `args` in the matching case. It sets the flag to true there, and any other case returns null. After the switch, the flag gates the writes to `datName`, `datVersion` and the remaining fields. The comment there says the fields are written only after all four casts succeed. The flag never sets any flags. It means "the arguments were valid", so I'm renaming it `argumentsValid` to make the guard and the comment line up.

This is only a rename of a local variable, limited to this method. The control flow, the null return and the order of writes all stay as they are. No caller can see the name, so nothing outside the method needs to change. Existing tests, if there are any for this path, should still pass as they are. At most, a test could confirm that a matching four-string call sets all four fields and a mismatched call returns null without touching the object.